The app's main window has no behaviour of its own: its code file holds only the bindable model for a connected device. Nothing shows a sign-in screen first, moves to the tester screen after a successful sign-in, or returns to sign-in when the user logs out. Crash and error reports also cannot be tied to the operator who was signed in when they occurred. The window should manage this sign-in/sign-out flow, open at a sensible fixed size, and keep the Sentry user in step with whoever is signed in.

Right now this file declares only `ConnectedDevice` inside a block-scoped `X3FTester` namespace. It is an `INotifyPropertyChanged` model with `Port`, `Address`, `SerialNumber`, `FirmwareVersion`, `NeedsFirmwareUpdate` and `Images`, and each setter raises `PropertyChanged` only when the value actually changes. Nothing in the file belongs to the window. There is no constructor calling `InitializeComponent`, no navigation, and no Sentry handling. The device model does not belong in the window's code-behind, so I will move it unchanged into its own file, keeping the same namespace and usings, so that nothing binding to it breaks. This file then becomes the `MainWindow` partial class, and I will switch it to a file-scoped namespace.

The window is the natural place to own the flow. I will give it two navigation methods. `NavigateToLogin` creates a fresh `LoginPage`, subscribes to its `LoginSucceeded` event and places the page in `RootFrame.Content`. `NavigateToMain` does the same with `MainPage` and its `LogoutRequested` event. I am setting the frame's content directly and not using `Frame.Navigate` with a page type. That way I can attach the event handlers to the exact instance being shown, with no parameter passing or lookups after navigation. It also means there is no back stack, which suits a login/logout toggle. The XAML needs a frame named `RootFrame`, and the page events need matching signatures; both still need a look. Something at startup, probably the App class, has to call `NavigateToLogin` once the window is created, or the window will open empty.

Ordering matters for Sentry. In `OnLoginSucceeded` I set `scope.User` to a `SentryUser` whose `Id` is `tokens.UserId`, and only then navigate to the main page. Any report raised while the main page is being built or used therefore carries that id. In `OnLogoutRequested` I set `scope.User` to null before going back to login. That keeps later reports from being attributed to the user who has just signed out. `StoredTokens` is expected to come from `X3FTester.Services` and expose `UserId`. If `UserId` can be null or empty, the scope gets a user with an empty id, which is worth checking.

The constructor will also call `AppWindow.Resize` with 2000 by 1000 pixels. This is a fixed size in pixels, set only here and applied on every launch. It does not scale with display DPI, and it does not remember a size the user chooses. Each navigation creates a new page and subscribes a handler. The old page is simply dropped, so the window does not keep hold of it, but it also never unsubscribes from it.

A test should check four things. After a login succeeds, the Sentry scope's user id equals the tokens' `UserId` and the frame holds a main page. After a logout, the scope user is null and the frame holds a login page. Repeated login/logout cycles keep working. Separately, the moved `ConnectedDevice` should still raise `PropertyChanged` exactly once per real change, with the correct property name, and not at all when the same value is assigned again.